Three grid checks in the shape code test GetGrid() against a bare 0 to mean "no grid": the great-circle distance decision and the two node/position conversions. That literal hides the intent. They should compare against the named no-grid value, with no change in behaviour.

The distance routine sets l_great_circle when the shape is not in pixels, a template exists, and the template's GetGrid() equals 0. The node-to-position path writes easting/northing into l_pos only when l_pos.GetGrid() is not 0. The position-to-node path, after MakeSameGrid, reads easting/northing only when template.GetGrid() is not 0. In each case 0 stands for the Grid enum's NO_GRID member. I will write (int)Grid.NO_GRID instead, so a reader sees the meaning without having to know the enum's numbering. The cast is needed because GetGrid() returns an int.

I keep the int return type and cast the enum member rather than changing GetGrid() to return Grid, which would touch callers elsewhere. This only keeps behaviour if NO_GRID really is 0, so I still need to confirm that in the enum definition. Existing tests that cover great-circle versus planar distance, and round-tripping nodes with and without a grid, should pass unchanged.